The business classes register their table fields through the field manager, but each one calls it by a different name. This class uses `Add`, and others use `CreateField`, `NewFieldInfo` or `MakeFieldInfo`, even though every call takes the same table, field name, DbType and read-only flag. That makes the code hard to read and search, and hard to change in one place. Every class should register its fields through one consistent field-manager call. The fields, their types, their order and their read-only behaviour must stay exactly as they are now.

In this class, `LoadFields` rebuilds `FieldCollection` as a new list. It then registers nine fields through `GARRERIAMain.FieldManager.Add`: `Name`, `Company_Name`, `Plan_No`, `Day_Start`, `Day_End`, `Planning_From_Date`, `Planning_To_Date`, `Note` and `User_ID`. The name fields are typed `DbType.AnsiString` and the date fields `DbType.DateTime`. Each call passes `TableName`, the name wrapped in `S(...)`, the type, and the flag `(ReadOnlyMode == true ? 1 : 0) == 1`. The comment above the calls already says that flag equals `ReadOnlyMode == true`.

The need is not a bug in this class. The problem is that the field manager is reached through several names that all do the same job. The other business classes I'm touching call `CreateField`, `NewFieldInfo` or `MakeFieldInfo` with the same four arguments, while this one calls `Add`. I'm settling on `GetFieldInfo` everywhere, so this class switches from `Add` to `GetFieldInfo`. The arguments stay as they are. Before the rename I still need to check that `GetFieldInfo` on the field manager really accepts table, name, `DbType` and a bool, and returns a `FieldInfo` that fits into `FieldCollection`. I also need to check whether it builds a new object on each call, as `Add` probably does, or hands back a cached one. If it returns a shared instance, changing one class's field could affect another, so that needs a look.

I'm leaving the odd read-only expression untouched, although the comment suggests writing it as `ReadOnlyMode == true`. Rewriting it would mix a behaviour-neutral cleanup into a mechanical rename and make the change harder to review across many files. The `== true` comparison also hints that `ReadOnlyMode` may be a nullable bool. If so, a null value gives `false` under both forms, and keeping the exact expression avoids having to reason about it again. For the same reason I keep the `S(...)` wrapper, even though another class uses `S.Name[...]` and the PR class passes plain strings. Making names consistent is a separate concern.

Beyond this file, every caller of the old method names has to move over. That includes the PR_ITEM, MELTETIX and PR classes and the other business classes that probably use one of these names. I have to search for every remaining use of `Add`, `CreateField`, `NewFieldInfo` and `MakeFieldInfo` on the field manager. I should also be careful that `FieldManager.Add` is not confused with `FieldCollection.Add`, which is the list's own method and stays. Whether the old manager methods are then removed or kept as thin forwards depends on whether anything outside these classes still calls them, and I still need to check that.

A test should call `LoadFields` with `ReadOnlyMode` true, then false, and, if it is nullable, null. It should check that `FieldCollection` holds exactly nine entries in the same order, with the expected field names, table and `DbType` values. It should also check that each entry's read-only flag is set only when `ReadOnlyMode` is true. Calling `LoadFields` twice should still leave nine entries, because the list is rebuilt each time.